Issue 110: in French, on the "Data required by law" screen with two rows stored, choosing Modify, then Add, then Cancel goes wrong under Mono. The grid is left on its second column in edit mode, and the move onto the first column can crash with "Erreur", after which the program ends. After Cancel, the grid should sit on the new row's first column and show no message.

Under Mono, the Add step in frm_tbl_leg tries to put the grid on the new row's first column, and that move crashes inside Mono's DataGridView: it shows "Erreur" and the program ends. Add also tries to cancel a new row that Mono never actually added. That leaves dgv_list on its second column, still in edit mode, when it should be back at the start of the row. My guess is that the handlers assume .NET's new-row behaviour, where the grid adds the row itself, and that they change CurrentCell while Mono is still committing or validating. I need to check how bt_add and bt_cancel choose their cell and how they end the edit. Most likely Add has to make sure the row exists before the move, and Cancel has to set the current cell to column 0 outside the edit.

The test pins this down. It saves two rows to tbl_appli_leg and sets gstr_lng to "FR". It then clicks Modify and answers any dialogs. After Add and Cancel, it asserts that TestSupport.Shown is empty and that CurrentCellAddress is row 2, column 0. Finally it closes the form and sets the language back to English so the other tests are not affected.